When the test suite runs, the program's console output, which is its log, is lost or tangled with the test runner's output. This makes failures hard to diagnose. There should be an opt-in way, set through an environment variable, to capture that log in a file for the whole run.

The one-time test setup creates a fresh temp directory under Path.GetTempPath(), named "app-tests-" plus a GUID. It points UNITY_PERSISTENT_DATA_PATH at that directory. Nothing redirects the console, so whatever the code under test writes through Console goes wherever the runner sends it. I'll read a new variable, APP_TEST_LOG, in the same setup spot. When it is set, I open a StreamWriter on that path with AutoFlush on and route both Console.SetOut and Console.SetError to it. That way stdout and stderr end up in one file in order. AutoFlush matters because a test that crashes or hangs would otherwise leave the tail of the log sitting in a buffer.

I'm keeping it opt-in, so default runs behave exactly as they do now. I'm not adding a logging abstraction. The program already logs to the console, so redirecting the console captures everything without touching product code.

The StreamWriter truncates any existing file, so each run starts clean. The writer is never disposed, which is probably fine because the process exits at the end of the run. If the suite runs tests in parallel, their output will interleave in the one file.

A check should confirm that with the variable set, something written to Console lands in the file. Without the variable, the console should be left as it is.